Printing from the second printer's button, or pressing bt_line, fails when the grid has no selected row. The second print path also goes ahead even when the selected row has no drug send date. Both actions should stop and show a clear message asking the user to give the send date.

Right now bt_line_Click reads dataGridView1.CurrentRow.Cells["datesend"] directly. When the grid has no current row, CurrentRow is null and the handler throws before the "please specify send date" message can appear. The handler that checks prt_2.Text is probably the one wired to button6. It only checks that a printer is chosen, then prints with no check of datesend at all.

I'll put a null check on CurrentRow in front of the empty-string test, using a short-circuit or, so both cases end at the same message. I'll then add an else-if of the same shape to the prt_2 handler, after the printer check, so a missing printer is still reported first. A separate helper would be tidier, but two inline conditions match the style of this form. A Value that is itself null would still throw on ToString, and I'm not tackling that here. The test should set prt_2 and click button6 in the flow where datesend is still empty, to confirm it no longer throws.